The test class builds its AdventureWorksContext in more than one place, and each spot repeats the full service address string. If the address or the way a context is made ever changes, every copy has to be found and edited. Creating the context should happen in one place.

Right now J6_EachRecordReachesItsEmployeeAndBackWhateverTheLoadOrder and the Loaded helper each call new AdventureWorksContext with a Uri built from Site plus "PriteRia-Web-AdventureWorksService.svc". The two copies are identical, so they can drift apart without anyone noticing. I'll add a small private static method on the test class that returns a fresh context, and have both call sites use it. I'm not making Loaded the single entry point, because J6 needs a bare context so it can choose its own load order (pay histories, then addresses). Loaded also loads employees, which would defeat the point of that test.

Each call still has to return a new instance, since tests must not share loaded state. The change doesn't alter behaviour, so the existing tests should still pass unchanged. Other files in the project probably build contexts the same way, and I still need to check them.